The range-based presentation editors refer to the range bounds and distribution modes by names that do not agree with each other or, probably, with the modes the API defines. This control speaks of "GreaterLow" and "LessEqualHigh", a sibling toolbar speaks of "UpLocked" and "DownIncluded", and the presentation itself of "OnlyLowerBounds". Because of this the GUI cannot reliably build against the API. The six bounds choices ("> a", "< a", "≥ a", "≤ a", "≥ a - < b", "> a - ≤ b") and the three distribution methods should map to the API's real modes, in both directions.

This control keeps the range-mode combo and the presentation's RangeBoundsMode in step in two places. The setter takes a mode and selects combo index 0 to 5. The selection handler does the reverse and maps index 0 to 5 back to a mode. If SelectedIndex is anything else, such as -1 when nothing is selected, it falls back to the "less or equal" mode. The handler for the distribution tools raises DistributionChanged with RangeCalcMode.Linear, EqualCount or NaturalBreaks.

The trouble is the vocabulary. This file names the bounds modes GreaterLow, LessHigh, GreaterEqualLow, LessEqualHigh, GreaterEqualLow_LessHigh and GreaterLow_LessEqualHigh. The toolbar under Presentations.CommonControls uses UpLocked, DownLocked, UpIncluded and so on. The presentation editor checks for OnlyLowerBounds, UppperBoundsAreIncluded and LowerBoundsAreIncluded. These three sets cannot all be members of the same SymeLor.GeoMarketing.Api enum. The distribution names also differ: Linear and EqualCount here, EqualCounts and EqualDistances in the toolbar. The API's names are probably the ones that read like the combo texts: GreaterA, SmallerA, GreaterEqualA, SmallerEqualA, GreaterEqualA_SmallerB and GreaterA_SmallerEqualB for the bounds, and EqualDistance, EqualNumber and Natural for the distribution. I still need to confirm that against the enum definitions.

I am renaming the references rather than adding aliases to the enum, because another set of synonyms would only keep the confusion going. The meaning of each index must not shift. Index 0 is "> a", 1 is "< a", 2 is "≥ a", 3 is "≤ a", 4 is "≥ a - < b" and 5 is "> a - ≤ b". That is the same order the old names implied, so only the names change. The default for an unselected combo stays the "≤ a" mode, now SmallerEqualA. The distribution mapping keeps its slots: Linear becomes EqualDistance, EqualCount becomes EqualNumber, and NaturalBreaks becomes Natural.

The same rename has to go through the rest of the presentation code, and it is easy to get wrong there. In the editor's checkRanges, the branch that copies each next low value into the current high value has to cover both "upper bound included" modes, which are GreaterA_SmallerEqualB and SmallerEqualA. The other branch has to cover GreaterEqualA_SmallerB and GreaterEqualA. The default for new ranges, the initial distribution mode, the sizing modes and the color ramp type also need their current API names. I will check every remaining use of these enums across the GUI for leftovers.

A test should build the toolbar, read the combo items and make sure their texts appear in the order "> a", "< a", "≥ a", "≤ a", "≥ a - < b", "> a - ≤ b". It should then check both directions for each item. Setting a mode has to select the matching item without firing RangeBoundsModeChanged, because _Initializing suppresses that. Choosing the item as a user has to report exactly that mode. This fixes the index-to-mode table so that a later rename cannot quietly swap two entries.